The proxy sources in Brironix.Mfg.Proxy carry using directives and leftover cached-metadata fields that nothing needs any longer. That clutter hides the real dependencies and risks type-name clashes. Each file should import only the namespaces it actually uses and still build cleanly.

This file opens its namespace with a long list of using directives. Several of them are probably unused here: Brironix.Mfg.BLC, BOQuery and BOQuery.Impl, BusinessObject, CQ and CQ.Impl, Lib.BOUpdateExt, and Progress.Open4GL.Proxy. I want to drop those and keep System, Collections, BO, Core, System.Data, DynamicAPI, CallContext, Open4GL.Exceptions and Common. Other proxy files get the same cleanup, and their unused metaData_tt* cache fields go too. Where a file still needs Session, it gets an explicit alias to Progress.Open4GL.DynamicAPI.Session. That suggests the name could be ambiguous across the imported namespaces, so I pin it rather than just pruning imports.

The risk is that a type this file uses actually lives in one of the dropped namespaces, or that an extension method from one of them is in play. I still need to check the whole file for both before removing anything. Nothing here changes runtime behaviour. The real test is a clean compile of the proxy project, with existing proxy tests still passing.